The location-parsing and city-lookup code in CompanyManager is hard to follow because of misleading names. The field holding the matched city is called `currentCompany` even though it stores a `CityCompanies` city entry, not a company. The array of words split from the location string is called `cutTranslate`, and the split city name is called `cutCityName`, though neither is a translation or a single name. The id parse also makes a needless string-to-string conversion. The names should say what they hold, and behaviour must stay exactly the same.

Right now the method that resolves a location string splits it on spaces into `cutTranslate`. It takes the first word, or the first two words when there are more than two tokens, and parses the last token as the id with `int.Parse(cutTranslate[...].ToString())`. It then walks `cities`, splitting each city name into `cutCityName` and keeping up to its first two words. When a city matches, it goes into `currentCompany`, and `companyInfo` comes from `currentCompany.GetCompany(id)`. `ToggleDifficulty` later checks `currentCompany` and `companyInfo` for null. None of this is broken. The trouble is that the names mislead the reader. `currentCompany` holds a city and `companyInfo` holds the company, so the two look like duplicates.

I'm limiting this to renaming. `currentCompany` becomes `currentCity`, `cutTranslate` becomes `locationWords`, and `cutCityName` becomes `cityWords`. Both arrays are the result of `Split(' ')`, so "words" fits. I'm also dropping the `.ToString()` inside the `int.Parse` call, since the array element is already a string and the result is identical. I'm not changing the matching logic or the two-word cutting, and I'm not adding `TryParse`. Each of those would change behaviour and needs its own discussion, while the point here is readability without risk.

The field is private, so only this class can reference it, and every use is in the lookup method and in `ToggleDifficulty`. Both need updating together or the class won't compile. Since the field is private and has no serialization attribute right above it, Unity probably doesn't serialize it. If so, renaming it won't drop saved scene or prefab data, though that's worth a quick look in the inspector. The local variables are scoped to their methods, so nothing outside is affected. The comments describing the "<city> <id>" format are still accurate.

A test should pin down that behaviour is unchanged. "New Port 4" should resolve to the "newport" entry with id 4, and "Harbor 3" should resolve to "harbor" with id 3. A location whose last token isn't an integer should still throw a FormatException. Finally, `ToggleDifficulty` should still log its error and return when no city has been matched yet.